ToDBStates converts a WorkStates value to a database job state by returning the bare numbers 0, 1, 2 and 3. These values are meant to match the named JobState values, but nothing ties them together. The mapping should come from those named values, so it stays correct and readable if they change.

ToDBStates maps Confirmed to 1, Rejected to 2, Waiting to 0 and everything else to 3. Its doc comment has to explain that 3 is JobState_NotAllocated, which shows the literals only make sense by matching the named JobState values by hand. If one of those values is renumbered, this method keeps writing the old number and nothing catches it. I want the nested conditional to return JobState_Accepted, JobState_Rejected, JobState_Waiting and JobState_NotAllocated directly. I keep its structure so the branches stay the same, and I rewrite the comment in terms of those names.

I still need to confirm that all four JobState names exist as long-compatible constants in this class. I also need to confirm that Accepted is the right name for the value 1 that Confirmed maps to today, since the name change is easy to get wrong. A test should run every WorkStates member through ToDBStates and check the result against the named values. It should also check that any state other than the three named ones falls back to JobState_NotAllocated.